The enemy-spawning code in EnemyManager has several misspelled identifiers: a local called startingZineIndex, a helper named GetUnuseBigFish, a helper named GetAverageZonePostiionY, and a local highestPositonY. The misspellings make the code harder to read and search, and they invite new code that copies them. I want these names spelled correctly throughout the class, with spawning, positioning and zone selection behaving exactly as they do now. The same kind of cleanup is going on in other gameplay scripts, so this class should be left consistent with that effort.

SpawnBigFish picks a starting zone index at random from the array holding 0 and 5. It then collects numZonesNeeded consecutive zones from ZoneManager.Instance.zones, starting at that index, and passes them with a pooled big fish to SpawnFishAtZones. The local that holds the starting index is named startingZineIndex, which is clearly a typo for "zone". The pool helper is GetUnuseBigFish and is missing the "d" in "Unused". When the fish's Y position is worked out, GetAverageZonePostiionY is called on two branches. Inside GetHighestZonePositionY the running maximum is stored in highestPositonY. None of these are bugs in behaviour. They are naming defects that make the code look careless and break searches for words like "Position" or "Unused".

I am fixing this by renaming in place and touching nothing else. I considered also tidying nearby oddities, such as the doubled blank line in SpawnBigFish or the inclusive loop bound written as startingZoneIndex + numZonesNeeded - 1. Folding those in would mix behaviour-sensitive edits into a pure rename, though, so I am leaving them. GetLowestZonePositionY already uses lowestZonePositionY, so once highestPositionY is fixed both siblings spell their locals correctly.

Each rename has to be applied to every use. startingZoneIndex appears in its declaration, its assignment and both ends of the for loop. GetUnusedBigFish changes at its definition and at the single call in SpawnBigFish. GetAverageZonePositionY changes at its definition and at both call sites in the Y-position logic. highestPositionY appears in its declaration, in the Mathf.Max update and in the return. All of these are private or local, so nothing outside this class should depend on them. Still, I will search the project for any string-based references, such as reflection lookups or SendMessage calls, before calling the rename complete. The same spelling pass is fixing SinFish's angleThreshhold and DoodadManager's SetupRocktimer and DeactivatOffscreenSeaweed alongside this.

Nothing here should change runtime behaviour, so the main check is that the project compiles and every renamed symbol has no stale references left. A test that matters would run SpawnBigFish and confirm the fish still claims a consecutive run of zones starting at index 0 or 5. It should also confirm the fish's Y position still comes from the average or highest zone position in the same cases as before.